The game invitation dialog only shows who sent the invite. The player has no way to accept the invitation and join the host's private lobby, and no way to decline it. The dialog needs working Accept and Decline buttons in every scene that builds it.

In this scene builder, the invite dialog is created as an inactive "InviteDialog" object under the HUD. It gets a GameInvitationDialog component, and only HostNameText is wired. The component is gaining AcceptButton and DeclineButton fields, plus OnAcceptClick and OnDeclineClick handlers. Each handler hides the dialog and calls through PlatformManager to accept or decline. Nothing here builds those buttons, so in this scene the fields would stay null and the dialog would have nothing to click.

I'll follow the pattern this file already uses for the settings button. I'll call the local Button helper with the parent, a name, a target component and a method name given via nameof. I won't add listeners by hand the way one other builder does. The buttons sit under the invite object, so they share its inactive start. The other builders already make the same addition. A test should check that both fields are non-null after the build. It should also check that each button runs the matching handler, which hides the dialog.